In the notification service deployment code, names written as `EventBus.Something` bind to the wrong place. They should refer to types in `SourceCode.EventBus.Authoring`, but they resolve to the `SourceCode.EventBus` namespace. This breaks the build or picks the wrong types. The short `EventBus.` references need to bind to the Authoring types again.

The file declares `using EventBus = SourceCode.EventBus.Authoring;` at file scope, while its code lives inside `namespace SourceCode.DeploymentTasks.NotificationService`. C# looks up a simple name through each enclosing namespace before it checks file-level using aliases. So when lookup reaches `SourceCode`, it finds the member namespace `SourceCode.EventBus` first and never sees the alias. Every `EventBus.X` in the class then means `SourceCode.EventBus.X`, not the Authoring type.

The smallest fix is to put the alias inside the namespace block. Using directives declared there are checked before outer namespace members, so the alias wins. I could fully qualify each use or rename the alias, but either one touches every reference. The move keeps the existing short names, and other files in this area use the same namespace-scoped alias pattern.

The other aliases, `ClientAPINotification` and `ServiceItem`, probably don't clash with any `SourceCode.*` namespace member, so I can leave them at file scope. I should still check that nothing else in the file expects `EventBus` to mean the plain `SourceCode.EventBus` namespace. The build is the main check. A test should confirm that the `EventBus.`-qualified types used here resolve to their Authoring counterparts.